Sorting by Key99 is wrong for long numbers and does not hold across cultures. Numeric runs of six or more digits sort among or after lowercase letters, so "123456" does not come before "a". The comparison operators also use the current culture's rules, so the order of encoded keys can change from machine to machine. Numbers should always sort before letters, numbers of any length should sort by value, and letter case should be ignored. For example, "7", "1234567", "a", "a3", "A12", "b" should sort in that order.

The constructor encodes each run of digits as a lead character, then the significant digits, then a trailing character of 91+zeroCount. The lead character is currently 91+digitCount. One digit gives 92, and the value climbs from there. Six digits reach 97, which is 'a', and seven digits give 'b'. The key text appears to be lowercased, which is probably done in the part of the encoding I am not changing. So any number of six or more digits collides with the letters, and "123456" no longer sorts before "a". Separately, the <=, >=, < and > operators call string.CompareTo. That comparison is culture-sensitive, so it does not order the bracket and backslash characters by code point, and it can weigh them differently per culture. An ordinal scheme only works under ordinal comparison.

I want the lead character to come from a range that sits below the lowercase letters and that the encoded text never otherwise holds. Starting at 64+digitCount puts the lead in the uppercase letters, with one digit giving 'A'. Uppercase is absent because the text is lowercased, and every uppercase letter is below 'a'. More digits still give a larger lead, so longer numbers still sort after shorter ones. I leave the trailing 91+zeroCount marker as it is. Widening the offset above 91 instead would just move the collision. The existing note says digit runs are kept to at most 25, which gives 'Y' at most, so the lead stays inside the uppercase range. I should confirm that cap is really enforced, because a count past 26 would reach '['.

All four relational operators need to switch to string.CompareOrdinal. I also need to check how equality, the CompareTo/IComparable implementation and any hashing compare encodedRecKey. OrderBy goes through the default comparer, and it has to agree with the operators. The header comment and its worked example need rewriting to match: "a12" becomes "aB12[" and "a3" becomes "aA3[".

The test should pin down several things: a number of seven or more digits sorts after a single digit but before "a", "a3" sorts before "A12" regardless of case, and "b" comes last. It should also check one direct operator case, such as Key99("123456") < Key99("a"). That is exactly the six-digit boundary that collided with 'a' before.